When the team-face panels are laid out for a target page other than 0, the wrong panel lands on the target position. The panel that should show the target page ends up off to the side, and the neighbouring pages are mismatched. Laying out at any page should put the right panel at the target, with one ready panel on each side.

The layout loop over MoveGoDic puts panel i at (targetIndex + i) units, and the last panel at (targetIndex - 1). That is only correct when targetIndex is a multiple of count. The panels are recycled, so the panel that belongs to page p is probably panel p mod count. For any other target, panel 0 still sits on the target even when another panel should. I will work out each panel's offset from the target's panel as (i - targetIndex % count + count) % count. The panel at offset count-1 goes one unit left, at targetIndex - 1, and the rest go to targetIndex + offset. Adding count before the final modulo keeps the offset non-negative even if targetIndex is negative, because C#'s % can return a negative value. At targetIndex 0 the offset equals i, so the layout stays as it was.

A test should cover three panels with targetIndex 4. Panel 1 should be at 4, panel 2 at 5 and panel 0 at 3. It should also check that targetIndex 0 still gives 0, 1 and -1.